When a project has no quotation types configured, the ExpectedQuoteTypes and UnexpectedQuoteTypes settings come back as null. Code that reads them, such as the quotation types check, then has to guard against null or risk failing. Unset settings should simply read as empty text.

Right now both ExpectedQuoteTypes and UnexpectedQuoteTypes call GetSetting with null as the default, and the doc comments promise null when nothing is set. Any caller that splits or compares these strings has to remember a null check. The quotation types check, which a new test exercises by setting ExpectedQuoteTypes to "Normal", is one such consumer. Leaving UnexpectedQuoteTypes unset is exactly the path that hands it a null.

I'd rather change the default to an empty string at the settings accessor than scatter null guards across callers. Empty and unset mean the same thing here, so nothing is lost. I'll update both summaries to say "empty". Existing callers that test for null probably still work but should get a look. The test should pin down that a check runs with only ExpectedQuoteTypes set and reports both the unexpected quote at MAT 1:1 and the missing [Normal] quote at MAT 1:20.